The week-bonus screen builds its item list with a redundant explicit cast to int on the days count. This matches a wider pattern of needless casts and temporary variables across the codebase. The list should read cleanly and produce the same items as before.

The items atom builds one view model per day. It calls Enumerable.Range from 1 with a count of (int) m_weekBonus.daysCount, then maps each day through GetAwardByDay and CreateItemViewModel. The cast adds noise. It is also part of a wider cleanup of redundant casts, such as Transform and Component casts on rectTransform and a string cast on null, plus temporaries returned straight away. For the cast to be redundant, daysCount probably already has to be an int. I still need to confirm its declared type. If it were a long, a uint or a float, dropping the cast would either fail to compile or change behaviour.

Apart from dropping the cast, the range stays 1..daysCount and the mapping is unchanged, so no other call sites need to change. A test should pin that the items array has exactly daysCount entries, for days 1 through daysCount. Each entry should carry the award GetAwardByDay returns for that day.